The music minigame state has no per-frame update, so nothing moves once it starts. The song never advances, no icons fall, the instrument bars never drain and the speed pointer stays still. Each frame should play the song at game speed, step up the tempo over time, and drop icons on an instrument's beats with a chance set by its volume and probabilities. Each bar should drain steadily. An empty bar knocks its instrument out with a visible countdown, and the game ends if the bar is not refilled in time. Without this the minigame is not playable.

This state has setup and key handling but no render hook that moves the game forward. I need one method that runs once per frame and does the timing, spawning, draining and display. I take the frame time from scene.OnRender1 rather than using the raw deltaTime, so the song, icons and bars follow the game speed the way the music slots do. The message box animations and the GuiManager still get the real deltaTime, so the UI does not slow down with the game.

The song position is totalTime modulo the length of the first sound slot. When the new position is smaller than the last one, the song has looped. In that case I bump loopCounter and reset every instrument's Index to 0. The beat scan then picks up the early beats again, including any at position 0. For each instrument I walk forward through Beats while the beat time is at or before the current position. For each beat I roll GameData.Random against Volumes[Index] times the instrument's Probability times the state's Probability. A hit drops an icon and counts it in PlayedCounter. Tempo steps come from the existing IncStep whenever totalTime passes currentStep*incStepTime.

Bars lose pipeDecSpeed*time each frame, clamped to between 0 and 1. I want a grace period rather than an instant loss. A bar above zero clears its knockout. The first frame at zero starts a knockOutTime countdown. Later frames at zero count it down and call GameOver once it reaches zero or below. The KO text shows only during a knockout and displays the whole seconds left, never below zero. The pointer maps Speed onto a scale up to 2.2, the speed of step 11, clamped to 1, and rotates by (value − 0.5)·π. I copy bar values into the bar widgets even when the game is not running, so the display stays correct while it is paused.

A test should check that volume 0.5 with probabilities 1 and 0.6 gives about 30% drops. It should check that indices reset on wrap-around and that refilling a bar cancels its knockout. It should also confirm that GameOver fires only after knockOutTime has elapsed at zero, and that the pointer stops at full scale beyond speed 2.2.